The video playback panel in PriroRel.PlaybackUI does not compile against the project's engine and shared-resources code. It refers to namespaces for the engine API and for colours and images that do not resolve. OnResizeMainLayout tests a field name that does not exist. Two places combine the panel's frame and root layout in a way the compiler rejects. The panel should build and work as it is meant to: select and close its graph, follow video-size and render events, remove itself from the video layout, and show its border colour and record indicator.

The panel reaches the engine through fully qualified names under CPC.Engines.EvviroEngine. SelectGraph and the long-press handler go through IEnginePlatformApi.g_EnginePlatformApi. InitEvents and DoneEvents go through EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi._BackApi. Colours and the record icon come from EvviroSharedRes: MyColors, WFBackgroudManager and UIImagesManager. The engine types the project defines live under CPC.Engines.ProgEngine. The colour, gradient and image helpers live under ProgSharedRes. The Evviro prefix is unclear to me, and it probably matches nothing in the build. So every one of these references fails.

The fix I want is to point each reference at the namespaces that exist. Adding aliases or forwarding types would only keep a second name alive. The members used keep the same names and shapes. EnAPI_Graph_Select and EnAPI_Graph_Close take a GraphID. InitRender_AddEvent and RemoveEvent take an Action<GraphID>. VideoSizeChanged_AddEvent and RemoveEvent take a VideoSizeChangedHandler. I still need to check that OnVideoSize's signature fits that delegate: GraphID, width, height, Ratio, and a bool. MyColors.Black, Red and Transparent, CreateGradientBackgroundColor(255)[1] and MyImageFromResource("toolbar_record") should all resolve the same way. I also need to confirm that Transparent is declared in the part of the partial MyColors class I haven't looked at. BackgroundDark and BackgroundLight are probably there too.

OnResizeMainLayout tests __Index with two underscores. The rest of the class uses _Index, for example the border-colour code that keeps the main window transparent when _Index == 0. So this is a typo. The intent reads clearly: the main panel, once its size is set, skips ManualUpdateLayout(false), and any other panel, or one not yet sized, runs it. Renaming it to _Index keeps that condition exact.

The remaining error is `_Frame ?? _RootLayout`, in both the video-panel removal path and RemoveVideoPanel. The frame and the root layout have different concrete types, and neither converts to the other. The ?? operator needs one operand's type to convert to the other's, and the View on the left-hand side does not help it infer a type. Casting _Frame to View gives the expression a common type. It keeps the same meaning: use the frame if there is one, otherwise the root layout. I prefer this to a ternary or a local variable because it is the smallest edit and keeps the intent readable.

I should check that nothing else in the file still names the old namespaces or the double-underscore field. The neighbouring code already uses ProgEngine and ProgSharedRes, so other files should be consistent, but this panel is what blocks the build. DoneEvents must keep removing exactly the handlers InitEvents adds. Otherwise a closed panel stays subscribed to _BackApi.

The first test is that the project compiles. After that, a test should check these behaviours. Selecting the panel sets SelectedGraph to its GraphID. Choosing the first option on long press calls EnAPI_Graph_Close, which stops playback and disconnects the panel. After InitEvents, a raised playing report reaches AsyncThread_InitPlayer and OnVideoSize. After DoneEvents it no longer does. RemoveVideoPanel hands the layout the frame when one exists and the root layout when it does not. The main panel's border stays transparent, and the other panels' borders are red while recording and the gradient colour otherwise.